The raycast cell-stepping code has a comment claiming that CellSize 2.0 (raw 131072) gives tOp 0. That is wrong and could lead someone to treat CellSize as a fixed-point value. The contact mass clamp also keeps a leftover unused local. Both should be cleaned up with no change in behaviour.

In the triangle-mailbox traversal, tOp is computed as 65536L / info.SceneMesh.CellSize. CellSize is a plain integer here, which fits the mesh bounds code: it divides raw AABB values by CellSize and then shifts right by 16. So CellSize 2 gives tOp 32768, which is 0.5 in 16.16. The current example treats CellSize as a raw fixed-point number and says tOp is 0. A reader who believed it would think the math was broken or would start passing raw values. I will correct the example to say CellSize 2 gives tOp 32768 (0.5) and leave the code alone. Alongside this, the bounds code is moving from the CELL_TRIANGLE_MAX_BITS shift to FP.FRACTIONAL_BITS, because that shift is really the fixed-point fraction.

In EnsurePerceivedMassInverseRawIsWithinRange, npm copies perceivedMassInverseRaw before the Math.Clamp to min and int.MaxValue. I believe nothing reads it afterwards, and the compiler will confirm that once I remove it. Dropping it leaves the clamp unchanged. Neither edit changes behaviour, so the existing physics tests should still pass. A focused test could pin tOp for a few cell sizes and check that the cell ranges match between the two files.